Connections and portals that the layout leaves in group 0 are wrongly treated as one shared group. Each group-0 entry copies its rolled difficulty and spawn/guard outcomes onto every other group-0 entry, so they all end up with the last entry's values. Group 0 should mean "no group", and each such entry should keep its own rolls. Separately, the neighbour lookup near the map edge reads the area array before it checks whether the neighbour point is inside the map, and that needs fixing.

The grouping loop over regionManager.connectionInfo, and the matching loop over portalInfo, skip any group already in processedGroups. Group 0 is never recorded there, so it never counts as processed. Every group-0 entry therefore copies its values onto all group-0 entries, and the last one's rolls win. The existing comment describes exactly that. The simplest fix is to leave group 0 out of the grouping: add `currentInfo.group != 0` to the entry condition. An alternative would be to add 0 to processedGroups, but the first group-0 entry would still overwrite the rest, so that doesn't work. Once group 0 never enters the block, the inner `group != 0` check before marking becomes redundant. It is harmless, so I can keep it. The old comment explaining the overwrite has to go. The portal loop needs the same guard, and its marking logic probably mirrors the connection loop, which is worth checking. A test should build two group-0 connections with non-overlapping difficulty ranges and assert that each keeps its own value, while grouped entries still share their rolls.

In the neighbour scan, `this.areas[neighborIndex]` is read before `IsWithinMap` is checked. For an off-map point the computed index can fall outside the array or wrap onto an unrelated area. I'll guard the read with IsWithinMap and fall back to `default`. The existing condition already sends off-map neighbours to NearMapEdge, so that behaviour stays the same.